The scaling script UIScaleToFillBiger, like its sibling scripts, uses opaque local names such as ws and kk for the starting aspect ratio and the working scale vector. This makes the cover-fit math hard to follow. Rename them to descriptive names and keep the behaviour exactly the same.

Today UIScaleToFillBiger stores the object's starting aspect in a field called ws, set once in Start from localScale.x over localScale.y. Update copies transform.localScale into a vector called kk. When w/h exceeds ws, it sets the width to w+1 and the height to w/ws+1. Otherwise it sets the width to h*ws+1 and the height to h+1, then writes kk back. The comment's example, 2x1 in 10x10 giving 21x11, only becomes clear once the reader has worked out what ws and kk mean. The sibling fill and fit scripts use the same two names, so I am renaming them all together to aspect and scale.

This is a pure rename. Comparisons, the +1 offsets and the choice of axis stay exactly as they are, and so does the z component carried through in the vector. The field is private, so nothing outside this class can depend on its name. A test should pin down that a 2x1 object in a 10x10 anchor still comes out as 21x11, in the else branch. It should also check that a wide anchor takes the first branch unchanged.